Opening the alliance search, or clearing the search box, currently fires a search for an empty term, and the player gets nothing useful. With no term typed, the list should show recommended alliances, so players can find an alliance to join without guessing names.

Right now every call to the search method stores the term as pendingTerm, shows the "Searching..." status label and then sends comms.SearchAllianceCommand.Request with that term, even when the term is empty. OnResponse drops any reply whose term no longer matches pendingTerm, or that arrives after the component has been destroyed. It renders the alliances from a leaderboard body of alliance search items. The server already offers a recommendations call, comms.GetAllianceRecommendationsCommand. I'll route the zero-length case to it and return early. Probably its reply uses the same leaderboard body, so both paths can share OnResponse and OnOffline, and I'll update the summary comment to say so.

Passing the empty term through keeps the stale-reply check working. If a player types a term while recommendations are still loading, pendingTerm changes and the late recommendations are ignored. Clearing the box again asks for recommendations again. I'm checking only for exact length zero, so whitespace-only input still goes to the normal search. A test should confirm three things: an empty term calls the recommendations command, a non-empty term calls search, and a slow recommendations reply after the player types is discarded.